After an analysis is created, its property pages now open automatically so the user can choose the data column and classes. The window hosting those pages probably sizes itself from its pages' scroll-free minimum sizes. The radio-tab page container does not report such a size, so the window can open too small, and the current page ends up cramped or scrolling under the button row. The container should report a size that fits its current page plus the button row.

RadioTabContainer is a UserControl that shows a row of radio buttons (m_bar) above the current page. Its existing size code combines the page size with m_bar.PreferredSize, adding the bar's height only when the bar is visible. But it does not implement IMinimumSizeEx. Any sizing logic that asks children for GetScrollFreeMinimumSize therefore gets nothing useful from it and probably falls back to its plain MinimumSize, which says nothing about the page inside. I'll implement the interface explicitly so the container forwards the request to its current page. If the page implements IMinimumSizeEx I use its answer, otherwise the page's MinimumSize. Then I add the bar height under the same visibility rule as the existing code.

Edge cases: if m_currentPageIndex is negative, or the entry in m_pages is null, I start from Size.Empty, so the result is just the bar height. I take the width from the page only and do not widen it to the bar's preferred width. That differs from the existing size method and is worth a second look. A test should check that a nested IMinimumSizeEx page's size comes through with the bar height added, and that no bar height is added when the bar is hidden.